The design-standard definitions (domain 119) name a formatter for their columns that the formatter enumeration does not list. As a result, those columns cannot resolve their display format. Please support that formatter so design-standard values display with the intended format.

The formatter enumeration ends at GeographicDecimalDegrees = 305, which was added for the drawing domain (142). The design-standard definitions (119) refer by name to a formatter that has no member here. Any name-to-enum lookup for those columns therefore probably fails or falls back to a default. I'll add SimpleVariableFormatter1P1 with the next free value, 306. I'll also add a comment tying it to domain 119, following the style of the existing comment for 142. I'm not reusing an existing value or aliasing it to another member: values are explicit integers and may be persisted, so new entries should only append.

The name has to match exactly what the definitions use. Other code still needs checking. The place that maps enum values to actual format objects probably needs a case for 306, which should show one decimal place as the name suggests; that still needs a look. A test should resolve the name from a domain-119 column definition and check that it formats a sample value as expected.